The admin article-picture update page calls `.ToString()` on `DDLTop.SelectedValue` when it checks the top-level selection and when it passes that value to `Articles_Updata`. The value is already a string, so the call only adds noise. The same clutter appears across the admin article add and update pages. The code should read cleanly and consistently, and the save behaviour must stay exactly as it is.

In `ArticlesPicAdd`, the page compares `DDLTop.SelectedValue.ToString()` with "0". When it matches, it saves with `menuid`. After that block, whatever the selection, it hands `DDLTop.SelectedValue.ToString()` to `mydbglabal.Articles_Updata` as the category argument. `SelectedValue` on a list control is already typed as a string and gives an empty string rather than null when nothing is selected. Dropping `.ToString()` therefore changes neither the comparison nor the argument. I'm making the same cleanup in the sibling add and update pages so they all read alike. I'm not restructuring the method or merging the two `Articles_Updata` calls, to keep this a pure cleanup. How the second call relates to the first branch in this file probably deserves its own look.

Nothing else in the method needs to change. The `content1.Value` argument and the script registration after a successful save stay as they are. A check should confirm two things. With "0" selected, the update still goes through `menuid`. With any other category selected, that exact value reaches `Articles_Updata` and `atcionok()` is still registered on success.